Test helpers are scattered across the test classes. Every class that needs to read a system's database calls `ChartTests.Query`, which ties unrelated tests (My reports, views, admin) to the chart test class. TransactionTests keeps its own private `Query` wrapper, and ViewTests and TransactionTests each define their own `RowOf` grid helper. I want these shared lookups available under their plain names in any test class, with one definition each. That way the tests read consistently and a change to a helper happens in one place.

In the MyReportsTests class, `RunReport` and the two report tests read the MyReports and SystemMetaData databases through `ChartTests.Query`. Those tests cover the balance matrix, the REPORTINFO dates, the assigned-report rows and BALANCES1. That works, but it reaches into another test class for what is really a general helper. Other classes do the same: ViewTests and AdminTests call `ChartTests.Query`, and TransactionTests hides it behind a private `Query` that just forwards. `RowOf` is duplicated as well, and the two copies differ slightly. One uses `CStr(r.Cells(col).Value)` and the other uses `.Value.ToString`, which behave differently on a null cell value.

The cleaner shape is to make `Query` reachable unqualified from every test class. That probably means a shared module, or a common place the classes already import, like the one that `Ui`, `ComputerUser` and `Books` appear to come from. I still need to check where those live. I prefer this over adding more per-class forwarding wrappers like the one in TransactionTests, because the wrappers just multiply the duplication. In this file the change is only to drop the `ChartTests.` qualifier at each call. The SQL, the target system names and the `ToDictionary` conversion stay as they are.

Elsewhere, the private `Query` in TransactionTests and both private `RowOf` copies have to go. Otherwise they shadow or clash with the shared versions. For the shared `RowOf` I should pick the `CStr` form, since it tolerates null cells, and confirm that no caller relied on the other behaviour. No new behaviour needs testing. The existing suites compiling and still passing with identical assertions is the check that the move is behaviour-neutral.